The calendar popup's layout code in SetCalendar and its day double-click handler are hard to read and carry some needlessly roundabout arithmetic. The row-height percentage is computed by formatting numbers to strings and parsing them back, which is wasteful and can depend on the current culture's number format. The week-count division wraps an integer result in a floating-point floor that does nothing. Local variable names are misleading or inconsistently cased. Please tidy this up so the code is clearer and the percentage no longer goes through text, while the calendar looks and behaves exactly as it does today.

SetCalendar builds the month grid. It takes the first day of nYear/nMonth, finds how many days the month has and which weekday the 1st falls on, then works out the number of rows from nDiv (full weeks) and nMod (leftover days). Right now nDiv is computed as Math.Floor over a double cast of nDays / 7, but nDays / 7 is already integer division, so the cast and floor add nothing. Plain nDays / 7 gives the same value for every month length.

The row percentage is the part I really want gone. PerCell is built by turning nRows into a string and parsing it back to double, taking the reciprocal times 100, then formatting that as a string and parsing it back to float. That round-trip is pointless, and it relies on ToString and Parse agreeing on the decimal separator under whatever culture the app runs in. Casting 100.0 / nRows straight to float gives the intended percentage, such as the 14.2857 for seven rows that the existing comment mentions, with no text step. nRows is always at least one after the closing increment, so dividing by it is fine.

The rest is naming and layout with no change in behaviour. FirstDay becomes firstDay to match local-variable casing. cRed gets a neutral name, since it holds black for every column except Sunday. btnSender in DayDoubleClick becomes label because the sender is a Label, not a button. The stray nRows++ sitting on the same line as the closing brace of the else block goes onto its own line. It still runs after both branches, as it does now, so the row count does not change. I'm keeping PerCell's name and the surrounding logic as they are to keep this change small.

Nothing outside this method and handler needs to change. To check it, I'd assert the row count and PerCell for months of 28, 30 and 31 days with different starting weekdays, including February starting on Sunday. I'd also check that PerCell matches 100 / nRows under a culture that uses a comma as the decimal separator.